While image files are removed from the printer, the status message shown during the wait before the memory refresh does not display the intended localized text. The refreshed file list also omits type "F" files. Users should see the correct message and a complete list.

During image removal, the worker reports progress with a message fetched by BRIBERIO.GetTextFromResource, waits 4000 ms so the printer can update its memory module, and then checks for cancellation. The key it passes, BRIBERIO_IMAGES_REFRESH_AFTER_REMOVING_IMAGES_FILE, carries three trailing spaces inside the literal. The resource entry is probably named without them, so the lookup misses. I still need to check what GetTextFromResource returns on a miss. I'll correct the literal at this call site rather than trim keys inside GetTextFromResource, because that would quietly change lookups for every caller. I should also confirm the resource entry exists under the clean name.

The refresh that follows probably goes through updateData. Its filter keeps only FileType "S", so files of type "F" disappear from the refreshed list. I'll accept "F" as well and update its summary comment to match. A test should check that the status text is the localized string during the wait, and that after a refresh both "S" and "F" files appear.